The test summaries in MPControl.Tests begin with labels such as "Job 2:", "Job 7:" or "Jobs 12 and 13:". These numbers point at a work list that a reader of the tests cannot see and that will not stay in step with the code. They make the summaries harder to read and suggest a link that nobody can follow. Each summary should instead open straight with the behaviour the test pins down, written as a plain sentence. The test names and assertions should not change. This is a change to documentation only.

Across the test classes in MPControl.Tests, the XML doc summaries above the Fact and Theory methods start with a job reference: "Job 2:", "Job 4:", "Job 10:", "Jobs 12 and 13:", "Jobs 5 and 6:", and so on. After the colon comes a sentence that states the behaviour, for example "a value typed into the bar window goes to the bar on Enter and comes back." The job number adds nothing to that sentence. Nothing in the test code refers to these numbers. They only tie the comment to some outside task list, and a reader of the tests has no way to look them up. Over time they will also drift as the tests are split or merged. In this file one summary already covers two jobs ("Jobs 12 and 13") while the next is labelled "Job 13" alone, which shows how loose the mapping is.

The simplest fix is to drop the prefix and capitalise the first word of what remains, so each summary reads as a normal sentence. I considered replacing the numbers with something more meaningful, such as a feature name. But the test method names (ValueTypedIntoTheBarWindowGoesToTheBar, WrongPasswordKeepsTheCalibrationWindowClosed and the rest) already name the feature. Adding a category label would be redundant. An xUnit Trait could carry grouping if anyone needed it, but nothing here asks for filtering by job, so I am not adding one.

There are a few edge cases to handle. Some summaries are single-line and some span several lines. In the multi-line ones only the first line carries the prefix, and the wrapped lines that follow stay as they are. Text such as "Ctrl+Alt+F5", "MP563x" or "TIMED_OUT" sits later in a sentence, not at its start, so it is unaffected. The only wording change is the capital letter at the new start of each sentence: "A cell edited…", "Before the bar has reported…", "The Comm Terminal…", "Over TCP too…", "Count, address, type…".

This cannot be done in one file alone. The same "Job N:" pattern appears in the other test classes: the entry, password, timed-message and terminal dialog tests ("Job 15", "Job 16"); the start-up test where the window cannot be made ("Job 1"); the file I/O, record file, Intel hex and enum tests ("Job 17"); and the CommDll messaging tests over serial, MODBus and TCP ("Job 16"). All of those summaries should be cleaned the same way, so no job label is left behind. A search of the test project for "Job " in comments afterwards is the check that none are missed.

No test needs writing or changing. Attributes, InlineData rows and assertions stay exactly as they are, so the suite should behave identically. The only thing to confirm is that the project still builds cleanly with XML documentation, because each summary tag stays well formed and its text keeps the same meaning.